The code that builds financial entries from a mobile order (`MobiFunctions.Pedido`) has accumulated clutter that makes it hard to read and review. There is a local list that is never used. The `Lancamento` class is written out with its full namespace path everywhere. One list declaration is split awkwardly across blank lines. One variable is assigned to itself inside its own declaration. A boolean check is wrapped in a pointless `? true : false`. I want this tidied so the logic reads plainly, with the generated instalments, apportionment and payment forms staying exactly as they are today.

This is a readability pass with no intended change in behaviour. The routine that builds the instalments calls `GeraItensLancamento` and `ExecutaRateio`. It then declares `List<string> usr`, which nothing reads, so it can simply go. The static members `NaoCalcularAcrescCondPagto` and `FormaPagamento` are reached through `Draberix.Solus.Financeiro.ML.Lancamento`. That makes the line that sets `IdRefForma` on the last payment form especially long and hard to check. Referring to it as plain `Lancamento` relies on the name resolving to that same type. I still need to confirm the file's using directives bring that namespace in. I also need to check that nothing in `MVSellerDesk` or the enclosing class declares its own `Lancamento`, because that would bind the short name to something else. If the first check fails, I'll add the using directive rather than keep the long form.

The other fixes are mechanical. In `GeraItensLancamento`, the type `List<stcLancItem>` and the name `Parc` are split across blank lines. Joining them onto one line changes nothing for the compiler. `ParamPopulate` is declared and then assigned again inside its own initializer. That self-assignment is redundant and only confuses the reader, so the declaration should just take the `new clsParamLancamentoFinanceiro(...)` result, with the same constructor arguments. `IsCheque` compares `CodForma` with `Gbl.Dados.par.Geral.CodFormaPgtoCheque`. Its ternary returns the same value as the comparison itself, so I'll return the comparison directly.

I'm deliberately leaving a few things alone. The comments note that `NaoCalcularAcrescCondPagto` is never reset. They also note that the code assumes `addForma` appends exactly one entry. Both are behaviour questions, so I'm keeping them out of a cleanup. As for tests, the existing flow should give identical results before and after. For a sample order, the number of instalments, their `IdRef` values on the payment forms and the apportionment records should all be unchanged. `IsCheque` should stay true only for the configured cheque form code.